The closure classes in the BoardInputVM code (CellEventHandler, ObserveCellEvents, NormalAsyncThunk and SetPollingFlag) hold their view model in a public @this field, and nothing binds that field when an instance is built. A caller has to remember to assign it after construction, and if it forgets, Invoke later fails on a null reference. Each closure should be unusable without its view model, the same way across the other view-model closures.

Each of these nested FSharpFunc subclasses has a single public field, @this, of type MELSALIN.Model.BoardInputVM. Their Invoke methods work against that field. CellEventHandler resolves a BoardRowVM from the cell event. ObserveCellEvents awaits one event from _cellE per observation. NormalAsyncThunk and SetPollingFlag return asyncs that act on the view model. None of them declares a constructor, so they only have the implicit parameterless one, and whatever builds them has to set @this afterwards. If that assignment is missed, the problem only appears later as a null dereference inside Invoke.

I'll add an internal constructor to each class that takes the BoardInputVM and assigns @this. I'm keeping the field public and keeping its name, because other code probably still reads or writes it directly. Removing or renaming it would touch far more than this fix needs. Making the constructor internal keeps creation of these closures inside the assembly. NormalAsyncThunk<T> is generic, but its constructor only needs the view model. Declaring a constructor removes the implicit parameterless one, so every place that creates these classes has to move to the new constructor. I still need to find those call sites. The same treatment applies to the closures over KVBindingsSet, DividedReceiveSettingVM, SetJrNISAVM, LoginVM and the symbol-list view models. SetTypeResultHandler there also captures a response, so its constructor needs to take both. A test should build each closure through its constructor and check that Invoke sees the view model it was given, with no separate assignment.